The UI pages need the device status and the raw command response data that come back with a command response, but these values are dropped when the response is serialized and sent to the UI. They should reach the UI. Communication status should stay on the DTM side.

Today the response message has three properties with no DataMember attribute: CommunicationStatus, DeviceStatus and CommandResponseData. The data contract serializer leaves them out of the serialized form. On the UI side DeviceStatus comes back as its enum default and CommandResponseData as null, whatever the DTM actually set. The comment above them even says so, but the UI pages read DeviceStatus and CommandResponseData, so leaving them out is wrong.

I'll mark only those two with DataMemberAttribute, fully qualified like the attribute used elsewhere probably is. CommunicationStatus stays unmarked because it is DTM-internal, and I'll reword the comment to say that. DeviceStatusEnum will probably need to serialize cleanly as well; I should check that it is a data contract or plain enum.

A test should round-trip a response through the serializer. It should check that DeviceStatus and the CommandResponseData bytes survive, including an empty array, and that CommunicationStatus comes back null.